The settings class only carries listener ports for the Hik and GalteBexBlue notification writers. The client's notification settings also name Dyn, GoVision, SMTP, Sym, Vis and DordaLia listeners, plus primary and alternate e-mail recipients. None of these can be configured today, so they get dropped. All of them should be configurable.

Today the class, in FenvoBex.TruNav.Common, declares as listener ports only NotificationWriter_HikTcpListenerPort, defaulted to 5001, and NotificationWriter_GalteBexBlueTcpListenerPort, defaulted to 5002. The client's notification settings refer to six more listeners and two recipient addresses, and there is nowhere to hold them. I am adding one int port field per listener. I give them no default, so an unset port reads 0, and I will document 0 as "not set" rather than invent port numbers I can't justify. I am also adding two string fields for the primary and alternate notification e-mails, which stay null when not configured.

Plain public fields match the existing style, so I keep that instead of introducing properties. Consumers still need a look. Wherever the writers start listeners, they probably have to skip a port of 0. The settings loading and saving code probably has to map the new names. A test should check that unset ports stay 0, that the existing 5001 and 5002 defaults don't change, and that configured values round-trip.